After ChangeFrequencyAmplitude is called, the object keeps its old second-channel frequency and amplitude. A later SetupWave then resends those stale B values to the Elmo drive and undoes the change. Both channels' stored settings should match what was last sent.

ChangeFrequencyAmplitude takes two frequency/amplitude pairs. It clears the drive's request queue and queues set-value requests starting with SE[2] for amplitude1 and SE[3] for frequency1, and probably further SE entries for the second pair. But it only writes amplitude1 and frequency1 back into AmplitudeA and FrequencyA. The existing comment admits that FrequencyB and AmplitudeB keep their old values. Since SetupWave builds its requests from those properties, calling it after a change quietly reverts channel B on the drive.

The simplest fix is to assign AmplitudeB and FrequencyB from amplitude2 and frequency2 next to the A assignments, and to correct the comment. I could instead have SetupWave read from somewhere else, but the properties are meant to hold the current state, so updating them here keeps one source of truth. I still need to check that SetupWave really reads the B properties, and whether anything compares old and new B values. A test should call ChangeFrequencyAmplitude, then SetupWave, and assert that the values SetupWave sends for B equal amplitude2 and frequency2.